When the participant-list wizard finishes, its last page says the new list opens in the Participant Information Dialog, but the wizard just closes. The wizard also ignores the template saved last time and always starts on the education template. Both should behave as the wizard promises.

The finish handler saves the template when asked, sets m_bFinished and closes the form. Nothing opens the Participant Information Dialog, even though the last page tells the user it will. I'll have the wizard open the list there itself: before Me.Close(), call m_fmDataGrid.ShowPartInfoDialog(m_sPListName). This keeps the promise in the one place that makes it, so each host does not have to remember to. I need to check that m_fmDataGrid is always set by the time the wizard finishes. I also need to check whether the dialog is modal, which decides whether the wizard closes before or after the user is done with it.

In the load handler, btnEdu.Checked = True overrides the button the constructor already checked from the saved template. It is only there so that Generic_CheckedChanged sets m_bRefill. Since the constructor's check already fires that handler, I'll drop the forced line and update the comment. It still needs a look whether m_bRefill gets set when no template was saved, because that case may need a default. Tests should check two things: the wizard writes the list and the dialog opens on that list, and a saved template stays selected when the wizard opens again.